The entity classes in the ERP DBM namespace report scattered, inconsistent domains on their primary keys (Local, DBM, Sharded, Tenant, Erp and others). They also lack the standard LINQ table mapping. Every ERP entity key should report the ERP domain and map to its dbo table, so lookups and resource ids behave consistently.

Today the AROther PK class returns Domain.Local, and its doc comment says keys are "always in the Local domain". Sibling entities each pick a different value: CSUbicazione and DOIva use DBM, VBCliente uses Sharded, CGLiqTelT uses Sicr, and F24DelegaErario uses Erp. That last one looks like a casing variant of the value I want. Since these keys drive lookups, dynamic LINQ filters and resource ids, any consumer grouping or routing by Domain sees these tables as belonging to unrelated domains. I set every PK to Domain.ERP and update the comments that mention the old domain, including the one in CSGruppo.

Each class carries only the custom DbTable attribute, so System.Data.Linq tooling finds no table name for it. I add a Table mapping attribute with the same "dbo.X" name next to DbTable instead of replacing DbTable, because other code probably still reads DbTable's PrimaryKeys.

Whether the Erp member of the Domain enum stays in use elsewhere still needs a look. A test should check that each PK's Domain equals Domain.ERP, and that each class's Table name matches its DbTable name.